The registry rollback and the file quarantine rollback each build the failed-rollback state of an operation record by hand, with the same "Rollback:" error-appending logic copied in both places. The wanted outcome is one shared definition of how a rollback failure is recorded on an operation, so the two paths cannot drift apart.

In RegistryRollbackService, when rollback fails with one of the caught exceptions, the code calls _taskManager.UpdateOperationAsync with a lambda. The lambda sets RollbackStatus to RepairRollbackStatus.Failed. It then writes Error as "Rollback: " plus the message if Error is blank, and otherwise appends " | Rollback: " plus the message. FileQuarantineService carries an identical lambda. The format lives in two places, so any later change to it has to be made twice.

I'll put the rule on RepairOperationRecord as a RecordRollbackFailure(string) method, since the record owns RollbackStatus and Error. Both catch blocks then pass a one-line lambda calling it. I prefer this to a static helper in one service because the record is the type both services already share. The whitespace check has to stay IsNullOrWhiteSpace, so a whitespace-only Error is replaced, not appended to. A unit test on the record should cover a null Error, a whitespace-only Error, and an existing Error, and check the exact separator. It should also confirm that RollbackStatus ends as Failed.